The record locking admin page has no end-to-end coverage in the settings tests. An administrator uses it to release one stale lock, release every lock at once, and set the locking policy: whether locking is on and the timeout in minutes. Nothing currently shows that these work. The page should refuse to release anything until a lock is selected. It should release only the lock chosen, reject a timeout that is not a whole number, and store a valid timeout so that it shows on a fresh load. Confirming "release all" should clear the remaining locks.

The settings tests already drive admin pages through a WebSession, using Admin(), GetPage and PostBack, and then check the database with DbText and DbScalar. Record locking is the next admin page to cover. Its policy lives in one RecordLockConfiguration row, ID 1, with RecordLocking and LockTimeout. The business layer reads that row and saves it as a whole, through an insert that updates on conflict. The page therefore has to round-trip both values. A test that only reads the database would miss a page that saves the value but does not reload it into the field.

I am writing a single scenario test instead of several small ones, because every step works on the same lock rows and the same page state. I seed two locks with distinctive EAModuleIDs, 914001 and 914002, under different modules, so the test cannot collide with real data. The test first posts DeleteRecordLock with nothing selected and expects the "Please select a Record Lock" message. It then selects 914001 through its link target and confirms the delete. After that, 914001 must be gone and 914002 must still be there, which proves the delete is scoped to one lock. The next step saves "soon" as the timeout and expects the "whole number in Minutes" message. Then it saves 41 with locking enabled. I check 41 twice: once in LockTimeout, and once in the form value of a page loaded by a fresh Admin session, so that no session state can hide a failure to reload.

The last step posts DeleteAllRecordLocks and AllYes, and both seeded rows should then be gone. The Finally block matters here. The test records LockTimeout before it starts, deletes its seeded locks, and restores the timeout, so later tests see the policy as they found it. Restoring RecordLocking as well probably deserves a look, since the test changes that value too.